In the two methods that find or create a menu button in a command bar popup, the local variable holding the button is called `popup`. It is always a `CommandBarButton`, never a popup, while the surrounding code and comments use "popup" for the parent menu it sits in. Readers easily mix up the item with its container, especially where comments describe where a new item goes "in the popup". The variable should have a name that says it is a button, with no change to how menu items are found, created, captioned or enabled.

Each of the two methods takes a parent menu, an `itemId`, a remembered `prevPos` and some display data. They look for an existing control with that ID, first at `prevPos`, then at the next position, then by a full walk of `menu.Controls`. If nothing matches, they add a new `msoControlButton` and set its style, icon, ID, `BeginGroup` and `Click` handler. The first method then goes on to set the caption, shortcut text, enabled state and check picture. Throughout, the found or created control is stored in a local named `popup` and cast to `CommandBarButton`.

The problem is only the name. In this code "popup" already means something else. The comments talk about a new item going "at the end of the popup" and about "top-level popups (ID 0)", meaning the parent menu. So a line such as `popup.BeginGroup = isSepar` reads as if it changed the menu, when it changes one item. The cast shows the real type, so the name works against the code around it. Someone changing the item-lookup logic later could easily be misled.

I'll rename the local to `btn` in both methods and leave everything else alone. I thought about a longer name such as `menuButton`, but the field for the click delegate is already `btnClick`, so `btn` matches the naming in this class. I'm also leaving the comments that say "popup" as they are, because there they correctly mean the parent menu. Once the local is renamed, those comments read clearly instead of clashing with it. I won't restructure the duplicated lookup code shared by the two methods here. That would be a separate change with real behaviour risk, and it would hide the rename.

Every use of the local has to change, or the code won't compile. In the first method that means the lookup at `prevPos`, the foreach fallback, creation and setup, the icon refresh for IDs 60899 and 60900, and the caption, shortcut, `Enabled` and `Picture` assignments. In the second method it means the lookup, creation with `Caption` and `msoButtonIcon` style, and the icon refresh. I need to check that no other local, parameter or field named `btn` is in scope in either method, since a parameter of that name would clash. The class field `btnClick` is a different identifier, so it does not conflict. The second method calls `CSmsAddin17.GetID` in its foreach while the first calls plain `GetID`. That difference is unclear but outside this rename, so I'll leave it.

As for edge cases, a rename of a method-local does not change what runs. The conditions stay exactly as they are: `prevPos > 0 && prevPos <= cnt`, the `prevPos < cnt` step to the next slot, and the `GetID(menu) == 8 && cnt > 1` decrement. So do the `itemState & 3` and `itemState & 8` tests and the `catch` blocks. Nothing outside the methods can see the local, so no other file needs to change.

A test should confirm that nothing moved. Updating an existing item should find it at `prevPos` or the next slot and update it in place without adding a control. An unknown ID should add exactly one button at the expected index, with the right caption, and with the shortcut text split at the tab. The state bits should still drive `Enabled` and the check picture. Compiling cleanly is the main check, and these tests guard against a missed reference.